The Hmi.Project code does not build cleanly. Many files pull in using directives for namespaces that no longer exist or are not referenced, such as view-model, serialization and OBVITEC pattern namespaces. Some types the code relies on are also missing. The project needs to compile again, with each file importing only what it uses and behaviour left unchanged.

The data table control file opens with a long run of using directives. They cover Hmi.Project.Serializablization.*, Hmi.WorkPage.ViewModel.*, VariableControl, Edit, SystemSetting and Widget, plus a Variable alias onto the serialization Variable type. Nothing in this namespace probably needs them. Any directive whose namespace cannot be resolved stops the build, so I'll cut the file down to DotNet.Utilities, its own DataTableControl namespace, System.Drawing.Text and System.Windows. I am keeping those rather than pruning to the bare minimum because I can't confirm they are unused without a compile.

The other option would be adding project references so the old namespaces resolve again. That would pull a view-model and serialization layer into a project that shouldn't depend on it, so removing the imports is better. The same cleanup applies across the project. Elsewhere some types are genuinely referenced, and I'll supply them small and local: RegTypes, DirScreen, IniType, PrjService, DataTypeIndex and a reflection-based ControlHelper. The Var code switches from VarDataFormats.Hex to DigitalFmts.Hex. The real test is a clean build. After that it's worth checking that the default Hex format written for new byte, word and string variables keeps the same numeric value.